The versus-screen test for job 41 checks that both players' names and the catchphrase show, that the screen opens once the opponent avatar loads, and that the intro plays into its idle state. It says nothing about the matchmaking overlay. After the intro reaches idle, the versus screen should close that overlay, and the overlay should then animate out and deactivate. Today a regression there could leave matchmaking stuck over the match with nothing failing. The test should pin down this hand-off.

The current test builds the versus group with an Animator running the VersusScreenGroup controller. It runs the engine until the screen is active and the first state passes half its normalized time, checks that state is CanvasGroupOn, and then waits for CanvasGroupOn_Idle. No overlay exists in the scene, so whatever the versus screen does with the matchmaking overlay once idle is reached goes unexercised. The comment above the test describes only the names, the catchphrase, the open and the intro, so I'll extend it to mention closing the matchmaking overlay and that overlay's own show/hide controller playing it out and turning it off.

I'll set up a real OverlayManager, with the InvisibleUIRaycastTarget it probably needs. The matchmaking object is an OverlayScreenGroup sitting on an EnabledAnimation with AnimatedSetActive, driven by the CanvasGroupVisibility controller. I'll set blurOnOpen to false so opening doesn't pull in blur machinery, and open it through the manager before the versus group activates. Using the real components instead of a stub means the test covers the full chain: the manager's bookkeeping, then the animated hide, then the object being switched off.

The timing matters. While the intro is still in CanvasGroupOn, matchmaking must still be the current overlay. That catches a screen that closes it too early. After idle is reached, I'll allow one extra Engine.Step, since the close probably happens on the frame after the state change. Then hasOverlayOpen should be false right away, while the deactivation waits on the hide animation, so I'll give that up to 30 frames with RunUntil and not assert it immediately. Nothing else needs to change for this.